Every fence-pattern generator creates the letterbox cut-out with its own local name, such as skrzynka, sw, wyc, wycieciePodSkrzynke or skrzynkaPodWycina. That makes the near-identical blocks harder to compare and search. The cut-out variable should have one consistent name everywhere, including in SystemUniwersalny.

In SystemUniwersalny the cut-out is a SkrzynkaWyciecie. It is placed at XWycieciaPodSkrzynke, PktWstaw.Y + DRamy, sized from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke, and handed to elemPrzeslo.AddToList. The local is called skrzynka. That name is misleading here, because the comment right below says the actual mailbox is drawn only when one is selected, so a reader could mistake the cut-out for the mailbox itself. I rename it to wyciecie, the same name used in Szafir3, Szmaragd, Jaspis, Jantar, Agat, BerylAL, the Trawertyn variants and the rest. I could pull the block into a shared helper instead, but the Y offset differs: DRamy here, H elsewhere. A helper also goes further than a naming cleanup.

Before renaming I need to check that no other local in this method is already called wyciecie, and that nothing later in the method refers to skrzynka. The mailbox code further down probably declares its own variable. Behaviour should not change. A rebuild plus an existing drawing test that checks the cut-out is still added at the same point and size is enough.